The outfit component on characters still reaches its outfit data and character stats through the character controller. This breaks on characters built from plain components. Outfit skill overrides are matched by skill name, and only the first matching entry is applied, so a skill cannot receive several overrides from one outfit. Outfit effects are switched on through an older activation call. Outfits should find their data and character directly, apply every override listed for a skill by its id, leave skills owned by other objects alone, and turn on their effect objects.

Right now the outfit data getter starts from GameObject.As<CharacterControllerComponent>().OutfitDataComponent and only then falls back to a component on the object. The non-MOBA setup takes the CharacterComponent from the same controller. I want both lookups to go through the component model. Outfit data should come from GameApplication.Instance.GameDefinition.GetComponent<OutfitDataComponent>(true), keeping the existing fallback to GameObject.GetComponent. The character should come from GameObject.GetComponent<CharacterComponent>(). What the true argument does is unclear to me, so I still need to look that up. The ReviveEvent subscription and outfitDataComponent.Init() stay as they are.

The skill loop is the larger change. Today it skips skills whose owner IsA<ISkillContainerComponent>. It then uses Overrides.Find to pick the first override whose skillName equals the skill's Name and applies it with Override. Matching on names is fragile, and Find drops any later entries for the same skill. I plan to key the overrides by SkillID and map each id to a list, then pass the whole list to ApplySkillOverrides. The owner check becomes "owner is not this GameObject", which is a stricter and simpler rule than testing for the container interface. Overrides may be null, so I guard for that before calling TryGetValue. The dictionary shape of outfitUp.Overrides and the existence of ApplySkillOverrides on SkillOverrideComponent still need to be checked where they are defined. Because the owner is now always this GameObject, a match means the character itself must carry a SkillOverrideComponent.

In PlayOutfitVFX, effects whose OutfitID matches are now switched on by setting GameObject.Enabled = true instead of calling Owner.Activate(). Tests should check four things. Two overrides for one skill id are both applied. A skill owned by a child container is left untouched. An outfit with no overrides does not throw. Only the VFX with the matching OutfitID get enabled.